On a PC whose regional settings use a comma as the decimal separator, flight logs are misread. The logs always write coordinates and altitudes with a decimal point, but the viewer reads them according to the PC's locale, so positions and altitudes can come out wildly wrong or fail to load. The same log should give the same positions, altitudes and take-off/landing detection on every machine, whatever its locale. The notes on how a log that starts airborne is handled should also say plainly that such a flight has no recorded take-off.

When the parser builds a FlightPosition from a log line, it reads latitude, longitude and the relative and absolute altitudes with plain double.Parse, which uses the current culture. The log format is fixed and always uses a decimal point. Under a comma-decimal culture, the point is usually the group separator, so a value like a latitude can probably be read as a much larger number instead of throwing. That is worse than a crash: positions are wrong without any sign of it. The check `position.Altitude == 0` also decides whether the first point starts in Landing or TakeOff, so misread altitudes affect flight detection too.

I'll pass CultureInfo.InvariantCulture to every one of these parses. That covers both branches of each altitude conditional, including the fallback from alternalAltitudeString and the inline GetString for rel_alt. I don't want to switch the whole thread's culture to invariant, because that would also change how the UI formats dates and numbers for the user. The display side is being made explicit separately, with FormattableString.Invariant for the coordinate strings. Replacing characters in the string before parsing would be fragile. Giving the culture at the point where the data is read states the actual rule: the log format, not the PC, decides the separator.

I'm also correcting two comments about a log that starts airborne. The first point sets the state to TakeOff, but no take-off was ever recorded. The resulting FlightStatus entry is probably built with a null take-off time and position (shown as 記録なし), not one that uses the first point as its take-off. I still need to confirm that against how tekeOffDateTime and takeOffPosition start out. A test should run the parser under a comma-decimal culture such as de-DE and check the exact latitude, longitude and altitude values. It should also check that a log starting above zero altitude gives an entry with no take-off.